In the touch controller's neighbour checks, the column read from the tile hit by the left or right raycast sits in a vague `temp_index` variable. That makes the clamping of `touch_current_column` hard to follow. The name should say what the value is, and behaviour must not change.

In the touch handling, the left and right raycasts each check whether they hit a collider tagged "tile". If so, they read that tile's `curr_yindex` into a local called `temp_index`. On the left side, when `touch_current_column` is less than or equal to that value, it is pushed to one column past it. On the right side, when `touch_current_column` is greater than or equal to it, it is pulled to one column before it. The name `temp_index` hides that the value is the column of the neighbouring tile, so it is not obvious why the comparisons and the plus or minus one are there. I will rename it to `neighbour_column` in both branches and leave everything else alone.

This is a pure rename. The `<=` and `>=` comparisons, the plus and minus one adjustments and the tag checks stay exactly as they are. Each branch declares its own local inside its own block, so reusing the same name in both causes no clash. The rename matches the clearer local names going in alongside it, such as `tile_below` in Tile and `reported` in Achievement_Manager. No test is needed beyond confirming that a dragged tile still stops one column short of a neighbour on either side.